The particle engines carry small pieces of redundant syntax, such as parentheses wrapped around plain float literals in distance checks and an explicit float cast when an int TTL is assigned to transpeed. This is cleanup for readability only, and particle behaviour must stay exactly the same.

In this engine, each light that comes within a distance of 100 or less pulls on a particle. The literal in that comparison sits inside needless parentheses as (100f). In the particle generator, the int ttl, which runs from 5 to 54, gets assigned to transpeed through an explicit (float) cast. C# converts int to float implicitly, so the cast changes nothing. Dropping the parentheses and the cast produces the same compiled behaviour. I keep the comparison operator as is, since the <= bound here is what decides whether a light exactly 100 away still pulls.

The same patterns show up in the other particle engine: the < 200f and <= 100f checks and the transpeed cast there. I clean them up in the same pass so both files read alike. The other engines probably have similar leftovers that still need a look. No new test is needed, because nothing changes at runtime. Existing behaviour at the distance boundaries, and transpeed starting out equal to ttl, should still hold.